Login handling in the player manager checks server result codes against bare numbers: 105005 for an expired code and 100100 for the login failure that triggers a resend. There is also a redundant cast when the test account timestamp is computed. These literals are hard to read and easy to let drift from the server's definitions. The wanted outcome is that login refers to the shared, named server result codes and behaves exactly as it does now.

Login compares the parsed resultCode with 105005 to detect an expired code. In that case it logs, calls MelderixMGSDKBridge.ExpireCode and reports the error. The reply handler compares resultCode with 100100 to count loginFailNum and resend, giving up after three failures. Both numbers are magic values. I want them replaced by the entries in CPP.Const.SERVER_RESULT_CODE, which I expect are named CODE_OVERDUE and LOGIN_FAILE. I still need to confirm that those constants hold exactly 105005 and 100100. I also need to check that their types compare cleanly, one against an int cast and the other against a uint, so the branches don't change. An enum, for example, would need a cast.

While I'm here, I'll drop the (long) cast in the test-account timestamp. Ticks is already a long, so the difference divided by 10,000,000 is unchanged. This matches the cleanup in the other files: redundant OnNotification1 lambda casts, an unused isMask local, and a (int) cast on a DefaultValue. A test should cover three cases. An expired code still calls ExpireCode. A 100100 reply still resends up to the failure limit. The generated test openId stays "test_" followed by the seconds since 1970.